Closing an invoice in the new-invoice window crashes when the whole-invoice discount field is empty or holds something that is not a whole number, because nothing handles the failure. The user should instead get an "invalid discount value" error message and stay on the form. Their entered items must be kept so they can correct the value and close the invoice again.

When lstSzamlaTetelek has items, the close handler disables btnSzLezar first, so a second click cannot close the invoice twice. It then reads nudPeldanyszam and runs Convert.ToInt32 on txbSzKedvezmenyTeljesSzamlara.Text. An empty or non-integer string throws at that point, and nothing in the handler catches it. Because the button is already disabled, even a recovered exception would probably leave the user unable to retry. I'll parse the text with int.TryParse before disabling the button. On failure I'll show the message through MainWindow.HibaUzenet and return, so the button stays enabled and the form stays open. I prefer this over wrapping the whole build in a try/catch, because that would also catch unrelated errors and still run after the button is disabled.

The edge cases are empty text, whitespace, decimals, and values outside the int range. TryParse rejects all of them the same way. A valid integer, including zero or a negative number, still flows into szamlaFelepiteseAdatokbol exactly as it does now. Tests should check that an invalid discount shows the error, leaves btnSzLezar enabled, and builds no invoice, and that a valid number closes the invoice normally.